The gallery code is harder to read than it needs to be. A local variable tracking the current day's grid is misspelled (`curentDate`), and the swipe handler is subscribed with a verbose explicit delegate construction. I want the file cleaned up for readability, with the same names used for the same meaning elsewhere and no change in behavior.

Right now, when the display is rebuilt, the code walks the entries and keeps `curentDate` as the "dd/MM/yyyy" string of the last day seen. Each time an entry's day differs from it, the code spawns a new separator and grid. The typo makes the variable look like something other than "current date" and is easy to copy into new code. I'll rename it to `currentDate` at its declaration, comparison and assignment. It is local to this method, so nothing outside the method should depend on the name. I'll also subscribe `OnSwipe` to `swipeController.OnScreenChanged` by method group rather than wrapping it in `new HorizontalScrollSnap.SwipeEvent(...)`. C# converts the method group to the same delegate type, so the handler is still attached once, as before.

The same kind of tidy-up is going on elsewhere in the project: names that shadow or mislead, like `gameObject` or `hiddenText`, get clearer ones. This file's part is limited to the two items above. There is no logic to test. Grouping by calendar day and the swipe callback should behave as before, so a quick check that pictures from the same day still share one grid and that swiping still fires `OnSwipe` is enough.